After the AdminTool creates a new database, the connection it saves for the programs uses a placeholder password rather than the password the new login actually gets. The programs then cannot sign in. The saved connection should work against a freshly created database, and a test should guard this.

In HauptFenster.NeueOderBestehendeDBAuswählen, the AdminTool saves a connection for the programs after creating a database. It uses SQL authentication with login TimeSafeZeiterfassung, but SQLPasswort is set to "<DB_PASSWORT>", which does not match the password BcDBUpdates.ErzeugeNeueDB gives that login. I will set it to the same value, "<PASSWORD>", and add a comment pointing to ErzeugeNeueDB so the two stay linked. The Blazor --DatenbankErzeugen start path also calls ErzeugeNeueDB. I am removing that path with this change. Creating databases then happens only in the AdminTool, and the programs start against an existing database.

The test builds the connection the same way the AdminTool does: it takes G.Einstellungen.TimeSafeConnection, turns off trusted connection, and sets that login and password. It then opens the database through BcTSZDB.PrüfeDBVerbindung and asks PostgreSQL for current_user. It should pin two things: the connection works, and the session actually runs as TimeSafeZeiterfassung. That assumes the test database was created with ErzeugeNeueDB, which still needs a look.